Some local variables in the tracklog service are named with an "iOS" prefix even though they hold platform-neutral dependency-service results for the dialog and tab interfaces. The names mislead readers into thinking the code is iOS-specific. They should be renamed to platform-neutral names with behaviour unchanged.

The service resolves an IDialog through DependencyService.Get and stores it in a local called iOSDialogService. It uses that local to show the "Alert!" message with AppResources.Tracklog_GPSServiceNotRunning and then branches on the answer. In the stop path it resolves ITab into iOSTabService and sets RecordingTrackId to 0, which the comment says stops the timer. Both lookups go through interfaces, and whatever platform registers them supplies the implementation. The "iOS" prefix is wrong, and it could lead someone to guard or duplicate this code per platform.

I am renaming the two locals to dialogService and tabService. These are plain local renames inside their methods, so no signature, call, or other file is affected, and behaviour stays the same. There is nothing new to test. The existing flows, the GPS-not-running alert and the reset of RecordingTrackId to 0 followed by SendTracklogServiceIntent(false, null), should simply still compile and work.